The feature class's static property metadata no longer builds against the current model library. Its PropertyMetadata calls use named arguments that no longer match the constructor. The CreatedDate measure refers to a DateTimeFormat member by an old name, and the bare DateTimeFormat name may no longer resolve to the Measures enum. I want the metadata to compile again while describing exactly the same nine properties: same names, measures, checked constraints and enforcement behaviour. The date-typed "Created" properties in the related DOM classes should use the same date-and-time format.

The feature's static metadata builds a dictionary with nine entries: CreatedDate, Label, Geometry, CoordinateReferenceSystem, FeatureStylePicker, FeatureStyle, Codes, Layer and LayerSource. Each entry is made with the PropertyMetadata<IFeature, T> constructor using named arguments: propertyName, measure, checkedConstraints, enforcedConstraints and implicitEnforcement: false. Only CreatedDate has a measure, a Measures.DateTime built with DateTimeFormat.DateTime. CoordinateReferenceSystem carries a NotNullConstraint and Layer carries IsNotOfTypeConstraint(typeof(RootLayer)). Everything else uses the Empty constraint sets.

There are two causes. First, the constructor's first parameter is now called name, not propertyName. Because this file binds by name, it breaks, while the other DOM classes pass arguments by position and are not affected by the parameter rename. Those positional callers still pass false as a fifth argument, so the parameter still exists. From here I will call it by name and drop implicitEnforcement. That only compiles if the parameter is optional, and it only keeps behaviour if its default is false. I still need to check both against the constructor before relying on it. Second, the format member is now dateAndTime. The old spellings DateTimeFormat.DateTime and DateTimeFormat.DateAndTime, both used in sibling classes, need to move to it.

I could make the arguments positional to match the other generated classes. I prefer keeping named arguments here, because they make the nine blocks self-describing, and renaming propertyName to name is a small, mechanical edit. Passing implicitEnforcement: false explicitly would also work once the name is confirmed. Leaving it out reads cleaner, but only if the default matches.

For the format type, the unqualified DateTimeFormat probably clashes with another type of the same name reachable through one of the imported namespaces. One option is to fully qualify every use. Another is a using alias, DateTimeFormat = Alrinor.Sprout.Model.Measures.DateTimeFormat, which keeps call sites short and resolves the name once for the whole file. I will use the alias here and in the other files that hit the same clash, such as the meteo sensor and scan group classes. I would not rename the enum itself. I still need to confirm which namespace supplies the competing type, so that the alias is really what decides the binding.

While touching the scanning class, its dictionary keys and property names refer to Keys.KeyNNNN constants. Switching those to nameof on the IScanGroup members keeps the keys tied to the interface. Its use of the Graphs namespace looks unnecessary, and dropping it probably removes one source of ambiguity, but I should check nothing else in that file depends on it. The TPS calibration, audit log entry and cross-section classes need only the format member renamed. Other callers of PropertyMetadata that bind by parameter name, or use the old format names, need a search as well.

A test should build the feature's property dictionary and check all nine keys. Each metadata's name should equal its key. CreatedDate's measure should be a Measures.DateTime whose format is dateAndTime, and the other measures should be null. CoordinateReferenceSystem should still reject null, and Layer should still reject a RootLayer instance. Implicit enforcement should be false on every property, which guards against a default other than false. A similar check on the date properties of the sibling classes would confirm they all format the same way.